The business transaction context loses values set outside a started operation: when no operation has begun, a value set inside an async call can be invisible afterwards to its caller. Such values should persist, while each started operation still gets its own empty, isolated context where setting a key overwrites it.

Today `_items` in `StaticBusinessTransactionContext` does `_current.Value ??= new()`. Inside an operation opened with `Begin` that is fine, because the dictionary already exists and flows down through every await. Outside any operation, though, the lazy assignment writes the AsyncLocal inside whatever execution context happens to touch it first. If that is an async method, the new dictionary does not flow back to the caller. A later read outside that method creates yet another empty dictionary, so anything set there is quietly lost.

I don't want a hidden per-call-site dictionary when nothing has begun. I'll fall back to one static `_root` dictionary instead: `_current.Value ?? _root`. Values set outside an operation then always land in one shared place. Isolation only matters for real operations, and those still get a fresh dictionary from `Begin`. The class summary needs rewording to say this.

The test should pin down the operation path. Two concurrent operations each start empty (`Has` is false), each sees its own value after an await, and `Set` replaces an earlier value for the same key. Asserting on the root is awkward because it is shared static state across tests, so I'm leaving it out.